Validation in the local cube generation code crashes with a null reference when the request result carries no selected action, for instance when nothing was chosen. The validation case should be marked as failed and return false rather than throw, so a missing action ends cleanly.

In two validation methods, one of which validates a measure, the code handles the request result and may record `result.Exception` and a failure message when the request reported crsFailed. It then calls `result.SelectedAction.Execute()` without any check. The existing comment says the selected action runs even on crsFailed. So when `SelectedAction` is null, the call throws a NullReferenceException, and that hides the real outcome and any exception already stored in `state`.

I'm adding a null check right before `Execute()` in both places. It sets `state.State` to `ValidationCaseState.vcsFailed` and returns false, so the exception and messages recorded earlier are kept. I'm not building a default action, because no obvious neutral one exists. Other methods in this file that follow the same pattern probably need a look too. Tests should cover a null `SelectedAction`, both with and without a failed request, and assert that the method returns false, the state is vcsFailed, and the stored exception is unchanged.